When a user picks a gain level from the GUI, the device sometimes applies a different gain than the one shown. This happens whenever the list offered to the user is a subset of the gain levels the device actually supports. Choosing a level should set the device to exactly that dB value, so that the displayed gain and the applied gain always agree.

Right now OnUserChangeGainLevel takes the selected index, checks that it is within m_allowedGainLevels, and casts it straight to ushort for deviceGain.ApplyManualGain. The comment even states that the index is passed on unchanged. ApplyManualGain, though, probably expects an index into the device's full list, m_availableGainLevels. Those two arrays only line up when the allowed list equals the available list. When the allowed list is filtered, the wrong gain is applied. The fix is to translate the allowed index into the device index by matching dB values. This mirrors the existing lookup just above, which compares m_allowedGainLevels against the current gain with a 0.1 tolerance because of the float/double mix. I'll use the same tolerance for the reverse mapping rather than trying to keep a parallel index table in sync.

One edge case is an allowed level with no match in the available list. The helper then returns -1, and casting that to ushort yields 65535, so that path still needs a look. I'll also update the comment in OnUserChangeGainLevel. A test should use an allowed list that is a strict subset of the available list and check that selecting each entry calls ApplyManualGain with the matching device index.